Setting a diffuse texture on a Lambert material before Init throws, because the setter reaches into a shader that does not exist yet. Materials built with an object initializer, as tests and content code do, should accept a texture name up front and pick up the texture once initialized.

Right now SetDiffuseMap compares DiffuseTexture against the new name and, when they differ, releases the old texture and binds the new one on m_LambertShader. Before Init that shader is null, so the call dereferences null. The Init doc comment even warns about this. As a result, callers cannot write DiffuseTexture = new Name(...) in an initializer. The test helper works around it by setting the non-public DiffuseTextureSerializationHelper through reflection. I want the setter to record the name in m_DiffuseMapName unconditionally and only touch textures when m_LambertShader exists. Init probably already fetches the texture from the stored name, but I need to confirm it does and that DiffuseTexture reads back the stored name before Init.

The cube-map and unlit setters have the same shape, so SetCubeMap and SetTextureMap get the same guard. The Init comment drops the SetDiffuseMap warning, and the reflection in the test helper becomes a plain initializer. A test should draw an unlit box whose white texture is named before Init and check that it shows the full colour rather than the 0.75-grey default.